The map built in GameManager does not match the map panel. The red and blue base hit-flash animations have no image to show, and the received-marker item is visible even when there is no marker. The in-game map should look and behave the same as the map panel.

Right now GameManager builds its MapItem by hand. It assigns the robot and enemy-robot templates from UIWidgetFactory, then attaches MarkerMapItem straight to PrefabMapMarkItem. The map panel path in UIWidgetFactory does the same thing separately. Because the setup is copied in two places, any fix to one gets missed in the other. The base hit flash needs an Image on the redbaseAnimation and bluebaseAnimation objects. The mark item should start inactive and only appear when a marker actually arrives.

Instead of patching GameManager with the same few lines, I'll put this part setup into one factory method, BuildMapParts, and call it from both the MapItem and MapPanelItem paths so they cannot drift apart again. What I still need to check: MapItem really exposes redbaseAnimation and bluebaseAnimation, both are non-null when GameManager runs, and whatever shows the marker reactivates the deactivated mark item. A test should confirm that both base objects carry an Image and that the mark item starts inactive on both maps.